In the loop over 2D objects in RhinoNestKernel.Curves, the value returned by CurveUtilities.GetObjectAnchorPoint is held in a variable named `obj`. That name reads as if it held the object itself, not the point tested against each node's boundary. This makes the containment logic harder to follow and review. The variable should say what it holds.

For each id in `_objects2D`, the loop calls CurveUtilities.GetObjectAnchorPoint and stores the result in `obj`. It then walks `_nodes`, and for every node whose `Boundary.Contains(...)` result is not `PointContainment.Outside`, it adds the id to that node's `ContainedObjectIds`, creating the list first if it is null. The value is a point, yet it is named like the object. Someone reading `item.Boundary.Contains(obj)` could easily think a whole object is being tested, when only its anchor point is. I'm renaming it to `anchor` so the name matches the method that produces it.

The rename is local, and only those two places use it, so nothing else needs to change here. Behaviour stays the same. The same call, comparison and list handling remain, so existing containment tests should still pass. No new test is needed beyond confirming that the project builds.